Toggling sound from the main menu fails when the scene starts without the static-values object: the toggle either errors out or leaves the choice unsaved. The choice should still be saved and drawn as "no-sound" on the carousel, so players can change it.

In the sound toggle handler in Controller_MainMenu, the audio and preference steps go through GameObject.Find("Controller_StaticValues"). It uses that lookup to stop or play the audio, and again to call SetPrefab_isSound on the component. If that object is missing or inactive, Find returns null. The handler then throws before the preference is written or ChangeTexture runs, so the carousel never updates.

Writing the preference depends only on the static isSound field, so I'll make SetPrefab_isSound static and call it directly. Audio start and stop stay, but only behind a null check on staticValuesObject, which the menu probably already holds. A cached reference is better than repeated Find calls. Making the whole handler bail out when the object is absent would be wrong, because the setting must still flip. The test disables the object, starts the menu scene and toggles sound. It then checks that the carousel reads "play | no-sound | Achivement" and that the stored isSound is 0.